In the page's tap handlers, the password popup and the About page are first stored in single-use local variables and then pushed. This adds noise without adding anything. Push the shared instances directly so the handlers read more cleanly. Navigation behaviour must stay the same.

Right now one handler reads InPasswordPopu.Instance into a local, newinpwPage, and passes it to PushPopupAsync with animation set to true. The other reads AboutPage.Instance into newPage and passes it to PushModalAsync. Neither local is used again. Removing them and passing the Instance properties straight into the calls does nothing to timing or ordering. The instance is still read once, just before the push. Neither push is awaited, so the existing comment still holds: only exceptions thrown synchronously reach the catch. I'm keeping that as it is rather than adding awaits, because awaiting would change behaviour and this is meant to be a cleanup only. The early returns before each push also stay as they are.

The same tidy-up applies in the Android code: the vCard nickname handler, the photo-change handler and ConvertPixelsToDp each have a throwaway local that can go. Nothing new needs testing. A manual check that tapping still opens the popup and the About page is enough.